Some local names in the library-refresh and genre code are misleading, which makes the code harder to read and maintain. A constructor copies its new genre list through a local that shadows the `_Genres` field. A variable holding every file in a folder is called `dvdTitles`. A loop over genre names calls each entry `genreactor`. The names should say what the values really are, and behaviour should stay the same.

The `Genres` constructor makes a local list named `_Genres`, the same name as the field, then copies it into `this._Genres`. That roundabout step hides a plain initialisation. In the backdrop refresh, `dvdTitles` holds the result of `topdir.GetFiles("*.*", SearchOption.TopDirectoryOnly)`. That is every file in the top directory, not DVD titles, since the loop then filters with `DetectMedia.IsImageFile`. In the genre-adding loop, `genreactor` is each string from the `genre` collection and is trimmed into `curgenre` as a genre name, so "actor" is misleading. I'll assign the new list straight to the field and rename the locals to `allFiles` and `genrename`.

This is purely local renaming, so there is no public surface or edge case to worry about. The movie class uses the same patterns: the list init in `Movie()`, `dvdTitles`, and the opaque `curdv` separator and `fname` path in `GetListImagesAt`. Those get the same treatment so the naming stays consistent. A test only needs to confirm that genre lists and the backdrop and image lists build exactly as before.